The order item error client engine still uses the old enum names for request results, action ids and function ids. The shared model now uses different names: the table-based action id Tb_OrderItemErr, Success and None for results, and GetDataSet, Update, SelectList and underscore-numbered select functions. Because of the mismatch, the engine is out of step with the model and with the sibling engines being brought in line. The engine should send the renamed action and function ids and recognise success under the new result name. Its behaviour for callers should stay the same, and its comments should use the current names.

Every method in Tb_OrderItemErr_Engine follows the same pattern. It builds a MessageObject, sets BizObject, tags ActionId as EnumActionId.OrderErr, picks a FunctionId, and calls GateWayClient.Services. It then treats the call as successful only when responseMessage.EnumResult equals EnumRequestResult.Successful. The local result variable starts at EnumRequestResult.Unknown. GetDataSet uses DYS_GetList. The SelectAll-style method maps storSeq 0 to SelectAll and 1 to 9 to SelectAll1 to SelectAll9. The paged method maps 0 to GetList and 1 to 9 to GetList1 to GetList9. The FunctionIdCode-driven method uses NonQuery.

The sibling engines are moving to the newer naming at the same time. The order log engine switches to Tb_OrderLog and GetDataSet, and the PrjPlay engines switch to Tb_PrjPlayLicense and Tb_PrjPlaySeatInfoExValue. They all use SelectAll_1 and the similar numbered names, with None and Success for results. The shared enums were probably renamed to match table names and a consistent FunctionId vocabulary. If so, this file refers to members that probably no longer exist and would not build. It has to be brought in line rather than kept on aliases. Adding aliases to the enums might look simpler, but it would keep two vocabularies alive when the other engines are dropping the old one.

The mapping is mostly mechanical. OrderErr becomes Tb_OrderItemErr, Unknown becomes None, and Successful becomes Success. DYS_GetList becomes GetDataSet, and NonQuery becomes Update. SelectAllN becomes SelectAll_N, GetList becomes SelectList, and GetListN becomes SelectList_N. GetSingleObject, Save, SaveList, Delete and SelectAll keep their names. I will also update the class summary and the two switch comments so they name the new members. Stale names in comments would mislead the next reader.

Switching the initial result from Unknown to None has no effect on behaviour. The value is overwritten by responseMessage.EnumResult before it is compared. The success check remains a single equality test, so any other value still takes the failure path. The switch statements keep the same shape. storSeq 0 to 9 each set a FunctionId, and any other value still matches no case; I am not changing that here. The methods that pass storSeq or functionIdCode through FunctionIdCode keep doing so unchanged.

One thing I cannot settle from this file alone is how the gateway routes the renamed values. If the server side keys on the underlying numeric values, the renamed members need to keep the numbers the server expects. Tb_OrderItemErr must also resolve to the handler that used to answer OrderErr. The same applies to Update versus NonQuery and GetDataSet versus DYS_GetList. These are probably renames of the same members, but that still needs a look in the enum definitions and the server-side dispatch. The other client engines that use these members will need the same treatment, and any remaining references to the old names elsewhere must be found, or the build will fail.

A test should use a stubbed gateway that records the outgoing MessageObject. It should check that every method sends ActionId Tb_OrderItemErr. It should check that each storSeq from 0 to 9 produces the expected SelectAll, SelectAll_N, SelectList or SelectList_N value. GetDataSet should send GetDataSet with the given FunctionIdCode, and the FunctionIdCode-driven method should send Update. It should also check that isSuccess becomes true only when the stub returns EnumRequestResult.Success, and false for any other result.